The test helper that reads the app's string texts still loads strings.xml from the old "004_ZentaToCustomerDroid" folder. The Android project now lives under "ZentaTo.Customer.Droid", so loading fails and every test using those texts breaks. The tests should read from the project's current location.

Right now Texts builds its static All dictionary by loading Resources/values/strings.xml under Program.Root joined with "004_ZentaToCustomerDroid". Each string element's name attribute becomes a key, and literal "\n" sequences in the value are turned into newlines. With the Android project folder renamed to ZentaTo.Customer.Droid, that path no longer exists. XDocument.Load inside a static field initializer will then throw, which probably shows up as a TypeInitializationException on the first call to Texts.Of. I am changing only the folder segment of the path, and the summary comment to match. The parsing and formatting stay as they are.

Other references to the old folder name, such as other test helpers, solution or project files, and build scripts, probably need the same rename, and I still need to check them. A test only has to load one known key through Texts.Of and compare it with the expected text. That shows the file is found and parsed.